Changing an order's waiter needs argument validation. The change must be refused when the current user is not a cashier, the new waiter lacks the waiter type or is deleted, the order is closed or deleted, the order is a delivery, or the user has no access to the order.

Today this action has a static Apply that assigns the waiter to the order builder and records the order as changed. Even reassigning the current waiter marks the order as changed. I want validation of the arguments before that point, so I am adding a CheckArguments method that takes the order, the waiter and the session context. It relies on helpers in EditSessionWriter: CheckCashier on context.User, CheckOrderWaiterForChanging and CheckUserIsNotDeleted on the waiter, CheckOrderIsNotDelivery, and CheckOrderAccessPermissions, which probably already exists.

For status, the neighbouring check in EditSessionWriter allows only New and Bill. Reassigning a waiter should be possible in any state except closed or deleted, so I am using a dedicated CheckOrderStatusIsNotClosedOrDeleted instead and noting that in a comment. I still need to confirm that CheckArguments is actually called from the action's entry point before Apply.

Tests should cover each rejection with ConstraintViolationException. A deleted waiter should fail with EntityUsingException. A bill-status order should be accepted.